The binding code casts arguments to global::Java.Lang.Object before reading .Handle, and in some places casts this to object before calling GetType(). These casts add nothing and make the JNI marshalling harder to read. The bindings should read the handles directly, with the same behavior at runtime.

Today the static helper that takes a SparseArray builds its single JniArgumentValue from IntPtr.Zero when sparseArray is null. Otherwise it uses ((global::Java.Lang.Object) sparseArray).Handle. The parameter is probably already typed as a Java.Lang.Object subclass, and Handle is reachable on it without the upcast. So the cast is only noise. The same pattern appears across the bindings: contexts, themes, TypedValue, log settings, builder activities, and the `this` handle check in a constructor. I'll drop the cast everywhere rather than add a helper, because the null-to-zero conditional is already clear and short.

One edge case needs a look before I drop each cast. If a parameter is an interface type, Handle would come through IJavaObject, and a derived type could hide Handle with a new member. I expect neither, but I'll check each signature. The null branch stays as it is. The existing GC.KeepAlive calls after the invocation stay too. A test should pass null and a live instance to one of these methods and confirm that Java receives null and the correct object.